Process steps hand the token on through a member called StepCompletion. The name reads as if the step merely finishes. It does not say that the token leaves through the step's primary exit. The member should be named so that this routing is plain at every call site and in the comments.

In this step's Execute, the token currently leaves through StepCompletion.A(currentToken, false) in two places. The first is the early return when ElementResolver.ResolveElementFromObject finds no ObjectRunSpace owner. The second is at the end, which the comment describes as completing whether or not anything was produced. The same member appears across many other steps under several call shapes: A, NextStep and TransferTokenTo. Some steps pass true or a computed value such as entity.IsReportable(), and doc comments also mention it by name. I want a name that says where the token goes. PrimaryExit fits.

This is a rename, not a behaviour change. The arguments stay exactly as they are, including the false here. I could add a wrapper and keep the old name, but two names for one exit would be confusing, so every reference changes in one pass. That includes the comments that mention StepCompletion, such as the one in the fail step and the ones in summary blocks. Other files also change, so any remaining references need a look. Tests only need to confirm that the build passes and that tokens still route identically.